When a timeline piece's clip has no audio track, playing it should simply be silent. Today the audio player for that piece still tries to open and play the clip's sound. Silent clips need to play cleanly alongside the others without trouble from the audio side.

AudioPlayer takes a resource path plus In and Out points, and its play path clamps the start position to inPoint. It returns early only when the position has reached outPoint. Past that check it presumably opens a MediaFoundationReader on the resource and plays it through WaveOut. Nothing checks whether the clip carries sound at all, so a video-only clip still goes through the reader and output setup. That probably fails or misbehaves. The exact failure in the rest of the method still needs a look.

I'll probe the file once in the constructor with FFProbe.Analyse and keep whether PrimaryAudioStream is non-null in a readonly flag. The play method then returns at the same early exit as the out-point case. I probe once at construction instead of catching a reader exception on every play. It costs one probe per player and reads plainly, but a missing or unreadable file now throws from the constructor, so callers probably need checking. A test should confirm that a clip without audio plays nothing and raises nothing, and that a clip with audio still plays between In and Out.